In the stand manager panel, Lua scripts that pass Russian text to the host get it as question marks. Local-port operations against the default terminal also fail to match, because the terminal id starts out under the wrong protocol code. Cyrillic text should come through intact, and the default terminal should be addressable over the serial transport.

Today the constructor builds `_terminalId` from `ProtocolCode.ScoutBinary`, the default net number and an empty serial id. The serial transport probably keys local nodes, their work modes and their tasks by `ProtocolCode.Privador`. If so, lookups made with this id miss the node. I will switch the code to `Privador` and keep net number and serial id as they are. I should still check that nothing else builds a local id with `ScoutBinary` and compares it with this one.

Text is a separate problem. NLua's state encoding defaults to ASCII, so any non-ASCII character crossing into or out of Lua turns into '?'. Transcoding each string at every registered function would be the wrong place to fix it. Setting `Lua.State.Encoding` to UTF-8 right after creating the state covers every crossing, including `DoString` of the script and values pushed into the `device` table. A test should round-trip a Cyrillic string through a script and check that it comes back unchanged. It should also check that the id's protocol code is `Privador`.